In the file and folder shared-link API methods, the local holding the request body is named `obj` and the object that tells `invokeAPI` how to read the response is named `local`. Neither name says what it is. These methods are nearly identical and differ mainly in body and return type. Vague names make it easy to pass the wrong value, or to misread which argument is the body and which is the response type. I want those locals to have descriptive names in every shared-link method of both classes, with no change in behaviour.

Each shared-link method follows the same pattern. The PUT variants (`putFilesIdAddSharedLink`, `putFilesIdRemoveSharedLink`, `putFilesIdUpdateSharedLink`) copy `body` into an `object` local called `obj`, check that `fields` is not null and throw an `ApiException` with code 400 if it is, then build headers, accept and content type. They then create a nested return-type helper such as `AddSharedLinkReturnType` into a local called `local`, pass both to `apiClient.invokeAPI` with the "PUT" method, and cast the result to `model.File`. The GET method, with its `GetSharedLinkReturnType`, does the same but passes null as the body. The folder class repeats all of this with `Folder` in place of `File`.

The trouble is only in naming. `obj` and `local` carry no meaning. In a call to `invokeAPI` with ten positional arguments, the reader has to count positions to tell that `obj` is the request body and `local` is the response type descriptor. The existing comments already explain the same things: one says the return-type subclass keeps the `File` type for the reader, another says the body is not checked for null. So the names should say it too. I will call the body local `postBody` and the return-type local `returnType`. They state their role, and they match the other locals, like `queryParameters`, `headerParams`, `formParams` and `authNames`, which already describe themselves.

The code suggests a couple of other options. I could drop the locals and pass `body` and `new AddSharedLinkReturnType()` straight into `invokeAPI`. I could also declare them with `var`. Removing the locals would shorten each method, but it would break the step-by-step style the methods use for every other argument. It would also make the call line, already very long, harder to scan. Keeping a named local and only renaming it is the smallest change, and it keeps the structure the same across all methods. The body stays typed as `object`, just as it is today.

Some edge cases need a check. In the GET method the body argument is a literal null, so only `returnType` changes there. In the PUT methods a null `body` still flows through `postBody` unchanged, because nothing tests it for null. Before renaming, I need to confirm that no other local or parameter in these methods is already called `returnType` or `postBody`. The locals I can see are `path`, `queryParameters`, `headerParams`, `formParams`, `accept`, `contentTypes`, `contentType` and `authNames`, so there is no clash. The nested helper types keep their names, so each method still creates the same helper as before.

The folder API class needs the same rename in its get, add, remove and update shared-link methods so the two classes stay parallel. The update method further down this file must be included too, so that no `obj` or `local` is left behind. Any other API classes that follow the same pattern probably deserve the same treatment later, but that still needs a look and is not part of this task.

Since nothing but local names changes, a test should confirm that behaviour is untouched. With `apiClient` mocked, each PUT method should still pass the caller's `body` object as the body argument and "PUT" as the method. Each should pass an instance of its own return-type helper as the last argument, and still throw `ApiException` with code 400 when `fields` is null. The GET method should still send a null body and its own `GetSharedLinkReturnType`.